The host loader singleton is being renamed from DisneyLoader to CyteraLoader. UINav and every other feature that closes through the host, loads bundles or sends analytics still call DisneyLoader. These callers need to use the new name so the project compiles and back/exit still hands control to the host.

UINav hands control back to the host in two places. The back-button handler calls DisneyLoader.Instance.CloseFeature() after sending the analytics back event. GoBack starts the DisneyLoaderClose coroutine when the current page has BackGoesToSWApp set. That coroutine disables the Canvas and the main camera, waits one frame so the last frame is blank, then sends the back event and closes the feature. Once the loader type is called CyteraLoader, these references no longer resolve. I am only changing the name: CloseFeature on Instance works the same way, and the coroutine keeps its order of hide, yield, send event, close. I am also renaming the coroutine to CyteraLoaderClose so its name matches the type it wraps. This is better than keeping the old name as an alias.

The same rename reaches other files. FeatureVR, JediTrainer, SampleAppLib, the Trigger exits and the Analytics class all call CloseFeature, LoadBundle, LoadBundlePath, GetBundle, sendAnalyticsEvent and the JSON helpers. Several exit paths check FindObjectOfType of the loader, and those checks must name the new type. Otherwise they fall into the log-only branch, or into manual startup with empty JSON. I am leaving SceneLauncher.DisneyEvent as it is. Anything that calls DisneyLoaderClose by name, such as a StartCoroutine string or a serialized reference, still needs a look. A test should confirm that the back path on a BackGoesToSWApp page hides the canvas and camera, then calls CyteraLoader.Instance.CloseFeature one frame later.